The Solids Sweep dialog cannot be opened through the interop layer. Its view model cannot be built from the native sweep manager, so the example host cannot register it and its commands never reach the host. Sweep should work the way extrude and loft already do.

ViewModelBase2 declares its native handle, its observer handle and a readonly m_PropertyDestroyers list. Nothing in this class fills them from an ISolidsSweepManager pointer, and the list has no initializer. SolidsSweepManagerViewModel currently derives from ViewModelBase4, so it has no base that takes the sweep manager. Its commands have nothing typed to call into. I want ViewModelBase2 to take the ISolidsSweepManager pointer directly and wrap it in a SolidsSweepManagerHandle. The observer handle is created with a null pointer. A protected ref accessor, NativeModel, lets derived commands write NativeModel.OnOKCommand(). Both handle types need a constructor that allocates their 16-byte cell and stores the pointer in its first slot.

The push-pull view model also derives from ViewModelBase2, so I keep a protected parameterless constructor that chains with null. How push-pull reaches its own native model still needs a look, because NativeModel would dereference whatever the handle holds. I initialize m_PropertyDestroyers where it is declared so both constructors get a list. The sweep view model then chains to base(pNativeModel) and builds its DelegateCommands. The host registry gains a "SolidsSweepManager" entry. A test should set TwistAngle=30 and SetSectionToTwistCommand=ProfileToEnd, then run OKNewCommand. It should assert TwistAngle is 30, TwistType is 2 and HasTwist is true, and that OnOKCommand reaches the host.